Expressions that chain operators of the same precedence, such as "a or b or c" or "a and b and c", are grouped right-to-left by the shunting-yard conversion. Binary operators should group left-to-right so evaluation order matches the usual convention, while prefix "not" keeps working when repeated.

In the shunting-yard loop, an incoming operator token pops stacked operators only when its precedence number in operatorsByPrecedence is strictly greater than the one on top of the stack. Lower numbers bind tighter here, and "and" (4) versus "or" (5) already gives "a b and c or". But when the two precedences are equal nothing is popped, so "a or b or c" becomes "a b c or or". That is right-associative grouping, which is wrong for binary operators. The standard fix is to pop on greater-or-equal for left-associative operators.

I can't make that equal case unconditional, though. "not" is a prefix unary operator. With "not not a", the second "not" would pop the first one before its operand exists. So I exclude token "not" from the equal branch, and a stacked "not" stays put under another "not". I'm leaving the strictly-greater case alone and updating the comment to match. Tests should check that "a or b or c" gives "a b or c or", that "a and b or c" is unchanged, and that "not not a" still converts correctly.